The transaction nature enum is referenced under several different names for the same nature. Contra legs appear as `dtContraDebit` and `dtContraCredit` in some places and as `ContraDebit` and `ContraCredit` in others. Plain debits and credits appear as `Dr`, `Cr`, `eFlg_Dr`, `DebitTransaction`, `TransactionNatureCredit` and more. This makes the debit/credit checks hard to read and easy to get wrong. The daily transactions validation should use one consistent name for each nature, and its behaviour should not change: the freeze, currency and remittance-warning rules must still treat contra debits and credits as they do today.

In this part of `bDailyTransactions`, every check that involves a contra leg uses the `dt`-prefixed members `dtContraDebit` and `dtContraCredit`. The `Select Case CrDr` validation routes debit natures to `IsValidDebitsforchg` and credit natures to `IsValidCredits`. The partial-freeze branch rejects debit natures with Trn0024. The transfer currency checks at authorisation and restore act on contra debit and contra credit. The demand draft remittance rate warning (Trn0067) fires for a debit or a contra debit. The uniform validation code elsewhere already spells these natures `ContraDebit` and `ContraCredit`, so the same concept has two spellings depending on the file.

The root problem is that `TransactionNatureEnum` has grown aliases. The other business classes are being moved to the same canonical names: `Debit` and `Credit` instead of `Dr`, `Cr`, `eFlg_Dr`, `eFlg_Cr`, `TransactionNatureDebit`, `TransactionNatureCredit`, `DebitTransaction` and `CreditTransaction`. I want this file to match, so the contra members become `ContraDebit` and `ContraCredit`. The enum is probably headed toward dropping the duplicate members, and any leftover reference to a `dt` alias here would block that.

I could leave the aliases in place and only add comments, but that keeps the ambiguity the other files are removing. I could instead rewrite the comparisons as ranges, like the `>`/`<` comparisons against `Credit` and `Debit` that another `bDailyTransactions` file relies on. That ties behaviour to ordinal values and is harder to audit. Renaming to the canonical member in each explicit comparison keeps the logic exactly as written.

The charge natures `dtChargesDebit` and `dtChargesCredit` stay as they are. They have no alternative canonical name in use, so renaming them is out of scope.

The edge case I care about is whether the old and new names carry the same underlying values. If `dtContraDebit` and `ContraDebit` are aliases of one value, this is a pure rename. If they ever differed, the contra branches would start matching different records, which matters most for the `Select Case`. I need to check the enum definition to confirm the values match before relying on this. I also need to search the rest of the project, including the UI layer and stored `crdr` values compared in code, for remaining uses of the `dt` contra names and the other aliases. The compiler will flag them if the aliases get removed, but not while they still exist.

Tests should pin down four behaviours:
- A contra debit on a partially frozen account still produces Trn0024 and fails validation, while a contra credit does not.
- At authorisation and at restore, a contra debit whose transfer currency differs from the account currency is still caught, and a contra credit still takes the debit leg's currency.
- A demand draft contra debit at authorisation still yields the Trn0067 warning with the converted amount formatted as "0.0000".
- `IsValidDebitsforchg` and `IsValidCredits` are each reached for the same natures as before.